This form in the MMI common library does not build against the current OpenCNC kernel library. The line-search start, the per-group simulation start line, the per-group program cursor and the MDIBlock group check all reach the NC program folder through `Calleno.OpenCNC.Paths`. The MDIBlock existence check right beside them uses the MMI's own `Paths`. Kernel members such as `State` and `SystemVar` are used unqualified. I want the form to compile again, and every NC program lookup here to resolve against the same NC directory, so that search, simulation and MDI act on the files the kernel runs.

Several places in this file build a full program path as the NC directory plus a backslash plus a file name. They do this in line search, in the simulation start-line lookup for groups "$1" and "$2", in `UpdateAxesGroupProgramCursor`, and in the `isFitAxesGpNumber` check on MDIBlock. Each of them reaches the directory through `Calleno.OpenCNC.Paths.CncDir.NC`. The only exception is the `File.Exists` call on MDIBlock, which uses plain `Paths.CncDir.NC`. That call sits inside `namespace Calleno.MMICommon`, so it probably already binds to `Calleno.MMICommon.Paths`. The file therefore mixes two roots for one concept. My guess is that the directory helper now lives on the MMI side and the `Calleno.OpenCNC` one no longer matches, which would explain the build break.

The fix is to point every one of these lookups at `Calleno.MMICommon.Paths.CncDir.NC` and write the name out in full. I could drop the prefix and let namespace lookup pick `Paths`. But I am about to add `using Calleno.OpenCNC;`, and if that namespace still exposes a `Paths`, a reader could not tell which one is meant. Spelling out the full name keeps it clear at each call site. I leave the short `Paths` in the `File.Exists` call as it is, because enclosing-namespace members win over file-level using directives, so it keeps resolving to the MMI one.

The other half of the problem is the kernel surface. The code calls `State.CurrentMainProgram`, `State.CurrentProgramEx` and `SystemVar[CoordID, 1622]` without qualification. The kernel exposes things like `Cnc.State` and `Cnc.PLC`. Adding `using Calleno.OpenCNC;` together with `using static Calleno.OpenCNC.Cnc;` lets those short names bind without touching every call site. The risk is a collision: this class or its bases may have their own member called `State` or similar. A class member would quietly take precedence over the static import, so I need to look for that. I also need to confirm that `Cnc` really carries a `SystemVar` member.

Other forms in this library probably use the same `Calleno.OpenCNC.Paths` pattern. They need the same treatment, and I will search the project for any that remain. The unchanged `"\\"` separator is worth noting, since the kernel tests write under a forward-slash root. Whether the mixed separator resolves properly on the test platform still needs a check, but that is outside this change.

A test should load a main program and start a line search, then confirm that the search opens the file in the kernel's NC directory. It should run a simulation on group 2 and check that `m_nSimuStartLineNo` matches the "$2" section. It should also delete MDIBlock, or give it a mismatched group count, and confirm it is recreated in that same directory. The most basic check is simply that the assembly builds.